Audiogram table configurations saved under older format versions 1.0 and 1.1 record the transducer under a `Transducer` attribute, not under `TransducerType`. There is no regression coverage showing that such stored files still load with the correct transducer. We want a test proving that a B71HighImpedance table from 1.0 loads as bone conduction and a FreeFieldLine table from 1.1 loads as speakers. That way, upgrades do not silently drop a user's saved transducer setting.

This test file already has round-trip tests: one saves a ReportConfiguration and reloads it to check that font and bold survive. Nothing covers AudiogramTableConfiguration files written before the `TransducerType` attribute existed. In those older versions the transducer was stored under a `Transducer` attribute with device-specific names, so loading them depends on the constructor that reads from an ObjectSource mapping the legacy value onto a TransducerTypes instance. I still need to check that the mapping exists and covers B71HighImpedance and FreeFieldLine. If it doesn't, this test will show it, and the fix belongs in AudiogramTableConfiguration, not here.

Rather than keep fixture XML files, I build the legacy document from a fresh AudiogramTableConfiguration serialized with SerializableUtil. Then I set `Version`, remove `TransducerType`, and add `Transducer`. This keeps every other attribute valid while isolating the one difference under test. I deserialize through ObjectSource, XmlDeserializer and SuiteObjectFactory.Instance, the same way real files are loaded, and dispose the source. The test runs one case per version, 1.0 and 1.1. It uses Assert.Same because TransducerTypes values are probably singletons, so a reference check pins down that the right instance comes back. The test needs new usings for the framework, XML, util, configuration and GaldaLin model namespaces.